In the stats screen's ResetStats method, the local flag for whether the selected opponent is the computer is named `opp`. The name says nothing about what true means. A reader has to rely on the nearby comment to learn that true means computer opponents and false means human. The flag is passed as the first argument to every profile stat lookup in that method, so its meaning matters at each call. It should carry a name that states what true means, so the stat lookups read correctly without the comment. Behaviour must not change in any way.

ResetStats reads three menu selectors. It turns the first one into a boolean by comparing its selected index with zero. Index zero is "< Computer >", so the boolean is true for computer opponents and false for any other index. The stake and currency selectors are cast straight to NSStakeType and NSCurrency. Then it builds textures for six gameStats entries (sessions, players, won, hands, all-in, busted) and for the earnings line. Each one calls profile.GetProfileStat with that boolean, the currency, the stake and a StatType.

The trouble is only the name. `opp` could mean "opponent", "opposite" or "has opponents", and nothing in it says which value means computer. The comment above it has to carry all of that. Anyone reading one of the seven GetProfileStat calls, which are long single lines, sees a bare `opp` and has to scroll back to learn what it means. If the comment ever drifts from the code, the name gives no help.

I'll rename the local to `aiGame`, which says plainly that true means a game against computer opponents. I won't turn it into an enum for opponent type or change the profile API. That would reach into GetProfileStat's signature and probably into other callers that I haven't checked, which is far more than this readability fix needs. The comparison with zero stays exactly as it is, so the value and its polarity are unchanged. I'll leave the comment about index zero in place. It still explains why zero means computer, and the new name now agrees with it instead of depending on it.

Every use is inside this method: the declaration, the six stat textures and the earnings texture. All of them have to be updated together, or the method won't compile. That also makes the compiler a handy check that I haven't missed one. The variable is local, so nothing outside the method can refer to it. The argument order to GetProfileStat stays the same, and so do CashToString's currency and stake index arguments and the comment noting that CreateMenu passes 0,0. I won't touch the notes about the stake slider images needing to match NSStakeType order, or the currency selector needing to match NSCurrency order. Those are separate concerns that this rename doesn't affect.

There are no new edge cases, because the expression that produces the value is identical. One thing worth a quick look: GetProfileStat's parameter name. If it still uses a vague name like `opp`, the two will disagree in readability, though not in behaviour. Renaming it would touch another file, so I'll leave that for a separate change rather than widen this one.

This is a pure rename, so a test should only confirm that nothing moved. With the first selector at index zero, ResetStats should show the computer-opponent figures for the chosen currency and stake. With any other index, it should show the human-opponent figures. The earnings text should still be formatted with the selected currency and stake indices. If there are existing checks on the textures or on the arguments passed to GetProfileStat, they should pass unchanged.